The phone app's sign-in endpoints do not match the sign-in service as it stands. The client address is not passed in the form the service expects, and the module map sent to the app does not come from the profile's permission list. Both the login reply and the session reply should report exactly the modules each permission opens.

Today the login action hands `HttpContext.Connection.RemoteIpAddress` straight to `_svc.LoginAsync`. That is a nullable `IPAddress`, but the service now wants the address as text. I'll convert it with `ToString()` and fall back to an empty string when there is no remote address, so a missing address never throws. A test host or a `DefaultHttpContext` may have no address set. The delay stopwatch still starts before the call, so the uniform refusal timing does not change. The admin controller's context probably needs the same text address, and that still needs a look.

Both replies, the login one and the one that also reports `empresaActiva`, read `i.Modulos`. I'd rather compute the map in one place in `MovilLoginServicio` from the user info and call it from both, so they cannot drift. A test should pin the parsing. A messy list like " asistencias, gasolinas.recepcion ,," opens asistencias and recepcion. It does not open gasolinas or admin for a Vendedor. A malformed or unreachable login comes back refused, with no token and not a 500.